The management check (`CheckManage`) overwrites the configured database server address, so every later connection goes to the wrong host. The base-parameter row for the current member is also never written on MySQL, because the insert uses SQL Server-only syntax. I want tests that catch both.

Right now `CheckManage` assigns "encoding" to `ExecuteData.dbserver` and then calls `TestDBConnection`. It means to switch the database, not the host, so the server address is lost for the rest of the session. The insert into T_U_BaseTc012 is written with a `[dbo].` bracketed prefix, which is SQL Server syntax, so the member row probably never reaches the MySQL setup the tests run against. I am fixing both in the service. The test then has to pin down the behaviour rather than the implementation.

In the connection test, after `TestDBConnection` succeeds, I call `CheckManage` inside `Ui.Modals`. I assert it returns true and that no modal dialog appears. I also assert that `dbserver` is still 127.0.0.1. `CheckManage` now leaves `ExecuteData.database` set to "encoding", so I set it back to "mysql" before the later steps. Otherwise they would run against the wrong schema.

In the `DBForm` test, once the form is shown, I query T_U_BaseTc012 for `FunctionParam.Memberid`. I expect a count of exactly 1. That proves the insert ran on MySQL and guards against a duplicate row being written.